The card layout builders give the delta indicator local variable numbered names, indicatorElement1 here and indicatorElement2 in a sibling builder. There is only one indicator per block, so the numbers are misleading noise. The names should be plain and consistent across layouts, with no change in behavior.

In this builder, when deltaIndicator.Visible is true, I create a CardRowIndicatorElement with HorizontalAlignment set to Right and add it to topRow.Elements. The comment explains it goes after the top value so it can show even when that value is hidden. The local is called indicatorElement1, but only one indicator exists in this scope. The "1" probably just separates it from indicatorElement2 in the other layout, which adds a centered indicator to mainRow. The two are in separate methods, so the numbers guard against no collision.

I rename the local to indicatorElement here and in the sibling builder. It is a purely cosmetic rename that keeps the same element, alignment, row and order. In the same pass I drop a redundant using of DevExpress.DashboardCommon.Native.DashboardRestfulService in the IServiceCustomParametersProvider file, since that file already sits in that namespace. No new tests are needed. The existing card layout tests should still pass, confirming the indicator's row and alignment are unchanged.